Node force and moment loads don't survive a save-and-reload when the file is written in the 7.3-or-later format. The PROG marker gets glued onto the X value with no tab between them, so the line doesn't read back correctly. Loads should be written so they read back with the same force and moment vectors. The round-trip test should cover a node load too.

For version 7.3 and later, the node-load writer emits "PROG" directly followed by force.X, and does the same for moment.X on the LOAD_MOMENT_STR line. So the PROG field and the X component become a single token. The comment there even says this is deliberate: no tab between them. But the reader (ParseNodeForce, by the corrected comment) treats PROG as its own field before X. So a load written for 7.3 or later probably reads back with a broken or shifted X. Before 7.3 the prefix is empty, so only newer versions are affected. The fix is to write "PROG\t" in both places and correct the comment. Changing the parser to accept the glued form would only hide the mismatch.

The existing round-trip test bakes a model to latest, reads it, bakes again and compares the two files. I'll add a StructLoadNode on node 4 in load case 1 with force (0,0,-5) and moment (1,0,0). The reader probably produces separate force and moment loads, so the test picks the one with a nonzero force and the one with a nonzero moment, and checks each vector exactly. The existing file-equality check then also covers the rewritten load lines.